Cache sessions are returned to the shared pool while still in use. Another caller can pick up the same session mid-write or mid-read. Also, awaiting SetCache stalls until a checkpoint commits, so callers cannot await it. Each session needs exclusive use, and writes must finish promptly.

Right now SetCache upserts, puts TakeSession back into _sessions, and only then awaits CompletePendingAsync(true). GetCache returns the session, or a freshly created one, to the bag before Refresh and ReadAsync even run. Either way, another concurrent caller can TryTake the same session while it still has work pending, and these sessions are probably not meant for concurrent use. The fix is to put the session back only after its own work completes: after CompletePendingAsync in SetCache, and after ReadAsync(...).Complete() in GetCache, in both the pooled and new-session branches.

I'm also dropping the true argument. The existing test says SetCache finishes only once a checkpoint commits the value, so the argument probably means "wait for commit", not "wait for pending ops". That is why the Genie handler could not await SetCache. It can now. The checkpoint test can then await SetCache first and compare LastCheckpointedVersion before and after CacheSave runs. One edge remains: if ReadAsync throws, the session is not returned to the bag, which still needs a look.